When I change the syslog listener settings in the Settings window and save, nothing happens until I restart the app. The update notification options in the settings also aren't connected to the main window's state. Saved syslog settings should take effect live, and the settings window should share the main window's update notifications.

Right now OnSettingsRequested resolves a SettingsWindowViewModel from Program.Services, calls LoadAsync, and shows the dialog. It never passes anything from the main window's view model. So a saved syslog configuration only lands in storage, and the running listener keeps its old settings. The settings view model also has no link to the main view model's UpdateNotifications, so it probably works on a separate state. The fix is to wire both before LoadAsync. I assign UpdateNotifications from ViewModel, and I subscribe to SettingsSaved so that each save calls SyslogStatus.ApplySyslogSettingsAsync with the saved settings.

ViewModel can be null, so the handler checks it before use. The call passes CancellationToken.None because there is no token tied to the window here. The handler is an async lambda, which makes it async void, and that needs a look. There is one more concern. If the settings view model is registered as a singleton, every opening adds another subscription and applies the settings more than once. I should check the registration. A test should confirm that saving changes the listener's active settings without a restart, and that they get applied exactly once per save.